The consultant and teacher reports are meant to show each staff member's display name (the username in as_teacher), not the login kept in title. The tests never prove this, because every consultant or teacher they create has the same text in both columns. A report that reads the wrong column would still pass. The test data should make the two values differ, so each report is checked for the name people recognise. The sales-stage prospect list should also show the consultant assigned to each prospect, and its test should check that name.

Right now the Saler helper inserts into as_teacher with @p1 in both title and username. The inline teacher insert in TeachingTargetsAgainstHoursConsumed writes '老师甲' into both as well. Every assertion that compares a shown name with 顾问甲 or 老师甲 passes whichever column the form reads. That blind spot is the real problem: a report that joins on title would look right in the tests. I want title to hold a login-style value and username to hold the display name. Then the assertions only pass when the form reads username.

The simplest place to do this is the Saler helper: title becomes concat('login', @p1) and username stays @p1. The shared helper is better than patching each call site. Any test that already asserts 顾问甲 then checks the display-name column without further edits. The teacher insert gets a literal 'login甲' title for the same reason. ConsultantFiguresOfTheMonthAgainstTarget in the other test file uses its own sql string, so it needs the same concat. The forms behind these tests probably also need checking, and fixing where they read title for the shown name.

TargetsAreSetAndListedForTheYear is the exception. I am not sure which column Frm_saler_tager_set reads when it lists targets, and this test is not about that. So I give it a direct insert with '顾问甲' in both columns instead of the helper. It keeps its current meaning and does not start failing over a column I have not looked at. Whether that form should also read username still needs a look.

In ProspectsPerSalesStageAndMovingOne the prospects are currently created with saler 0, so no consultant name can show. I create a consultant with Saler first and pass its id to each Member. The check on row 1 then joins sbpm and the saler cell, expecting "调查 顾问甲". This pins both the stage text and the consultant's display name. Because the title is 'login顾问甲', a grid that read title would fail. The saler column must exist in DGV2 for this to work. That probably means the form's query and grid gain it, which belongs with the form, not the test. The stage counts and the id order should not change, because only the saler on each member changes, not its ibpm or when it was added.